The "Select a supplier" placeholder text is hardcoded in two supplier validation checks on the invoice items form. If the placeholder shown in the supplier box ever changes, these checks drift out of sync. They should then stop treating the default text as missing.

Two validation methods in this form start with the same guard. They report "Supplier code is missing" when _selectedSupplerId is -1 or when txtSupplier.Text equals the literal "Select a supplier". That literal repeats whatever placeholder the supplier textbox shows. Once the two diverge, a user who never picks a supplier but leaves the placeholder in place passes the text check, and only the id check protects them. I want both guards to compare against one named value, _supplierDefaultText, instead of separate literals.

Nothing else changes. The id check, the message, and the focus call stay as they are. _supplierDefaultText has to exist as a field on this form. The spots that set or reset the placeholder text probably should use it too, and I still need to look at those. A test should confirm that both validations reject the placeholder text and still reject an id of -1.